Returned cheques that pcx02g enters as cash-in lines of the day's register need the time the line was entered to be reliably recorded in the hour column, as HH:mm:ss. Right now nothing guards that behaviour, so the hour could quietly come out blank or in the wrong shape. We want a regression check that pins the stored time-of-day format down.

pcx02g takes company, branch, date, amount, a user name and a role, and records a returned cheque as a line in CxCxa1 under the day's CxCxa header. The hour column CxCxa1Hor should hold the time of day the line was written. There is nothing yet that guards that format. Since no production code changes here, what I need is a test in the same style as the neighbouring ones: seed a CxCxa header for a company code unused elsewhere (631), branch 1, 2026-12-10, CxCxaCheOu 5, sequence 0. Then call fldcx/pcx02g through Db.Call with a silenced MessageSink, and read CxCxa1Hor back for sequence 1.

I assert against a regex for HH:mm:ss instead of an exact value, because the clock time at run time is unknown. I also avoid comparing against DateTime.Now, which could flake across a second boundary. The regex keeps the first digit in 0–2 and minutes and seconds in 00–59, which is loose but enough to reject an empty or date-formatted value. Cleanup deletes CxCxa1 before CxCxa for company 631 both before and after, and the finally resets MessageSink, so a failing assert leaves no residue.